Each query service hard-codes its own sort order for the rows it returns. For checkout items it sorts by ItemCode alone. Ordering should follow one shared, per-entity default. Then results stay consistent and deterministic across the data center services, and sort rules live in one place instead of being repeated in every query.

In the checkout service, when IsLoadItem is set, the items for the collected checkout codes are loaded with !IsDel and ordered with OrderBy on ItemCode. Other services do the same kind of thing inline. They order by a date then ThenBy an id, for vital signs, medicals, exam reports, exchanges, costs and execute logs. Each query picks its keys by hand. Ordering by ItemCode alone may also leave rows with equal codes in no fixed order.

The other services are moving to a shared OrderByDefault(db) extension, so I use it here too rather than keep a hand-written key. That extension probably gets the default order from the DbContext model, and its definition still needs a look. I need to confirm that checkout items get a sensible default, ideally ItemCode plus a tiebreaker. A test should check that the loaded items come back in that defined, stable order, with deleted items still excluded.